A review whose JSON holds datetime, selection or hidden fields loses those fields when it is read back. Only string, bool and int fields survive. Worse, one malformed field, such as an object missing its "type", makes the whole field list come back as null. Saving a review can also fail quietly. Reviews should round-trip through JSON with every field kind intact, reading should keep what it could parse, and write failures should not be hidden.

The field-list converter's ReadJson loads the array, reads each object's "type" property in lower case, and handles only "string", "bool" and "int". Any other type is skipped without an error. So a ReviewCollection with ReviewFieldDateTime, ReviewFieldSelection or ReviewFieldHidden entries comes back without them. The list is declared inside the try, and the catch returns null, so a single bad entry wipes out the fields already read. I'll add branches for "datetime", "selection" and "hidden". I'll also move the list above the try so the catch can return what was collected. A partial list seems more useful to callers than null, which they probably don't guard against. A field missing "type" still ends parsing at that point, so I'll reword the comment to say only the earlier fields come back. WriteJson logs and swallows exceptions, which hides broken output, so it should log and then rethrow.

For the "type" property to be written at all, each field class has to set Type in its constructor: "string", "bool", "int", "datetime", "selection" and "hidden". I still need to check how ReviewFieldBase serializes Type. The selection deep copy currently throws on null Options, so that needs a look too. A test should build a review with date and selection fields, serialize it, read it back, and check that both field kinds and their values are still there.